When a connected pivot table is inserted with the option not to use Excel query tables, the pivot cache should not depend on an Excel-managed connection and command text. Instead, the rows loaded from the database should reach the pivot cache through an ADO recordset, and reloading should keep working. This matters for setups where Excel's own query connection is unwanted or does not work.

The existing test for connected pivot tables runs against PostgreSQL and MariaDB. It checks that the pivot cache's CommandText mentions dl_orders, then calls DbDataTable.ReloadQuery. So the pivot path probably always builds its cache from a connection string and command text, whatever the query-table setting on the info object is. The list-object path probably already honours that setting, and pivot tables need the same. My plan is that when the setting is on, I run the query myself over ADO and assign the resulting recordset to the PivotCache. I do not want a hidden query table or worksheet range as the source, because that is exactly what the option is meant to avoid. ReloadQuery then has to re-run the query and re-assign a fresh recordset. It must not fall back to refreshing a cache that has no CommandText. The recordset probably needs to be client-side or disconnected, so that its rows stay available after the connection closes.

For the test, I add a boolean parameter to InsertsAndReloadsAConnectedPivotTable and keep the two existing cases unchanged. I add one PostgreSQL case with the option turned on. In that case the test reads the pivot cache's Recordset and expects the three rows from dl_orders. The command-text assertion stays for the query-table cases. The reload assertion runs for all three.